The two survey language helpers, AnketDilParamTanimlimi and AnketDilIdVer, still cast the result of CrmParam.GetParam for Anket_VarsayilanDil to string. GetParam probably returns a string now, so the cast is redundant noise. Remove it so these helpers read the default survey language code directly and behave the same as before.

Both methods fetch the default survey language code with CrmParam.GetParam(CrmParamTip.Anket_VarsayilanDil) and put an explicit (string) cast in front of it. The result is stored in a string variable and checked with string.IsNullOrEmpty. If it is non-empty, it is used to look up a Dil by Kodu through Data.ReadRam. The cast only makes sense if GetParam returns object. My understanding is that it now returns string, which makes the cast redundant, but I still need to confirm that signature before dropping the cast. If GetParam still returned object, taking the cast away would break compilation.

The fix is simply to take the cast out in both places and leave the surrounding logic alone. That includes the null/empty check and the redundant varsayilanDilKodu.ToString() inside the lambda. A null or empty parameter still skips the lookup exactly as it does today. There is nothing new to test. A successful build is the real check, and an existing lookup with both a set and an unset parameter should behave as it does now.